The field battle test excuses the stone thrower from having to kill anyone, so it cannot catch a stone thrower that never kills. The field now pairs each troop type with a chosen opponent. The test should require kills from HunkStone like the other reliable killers.

The test adds up kills per type from that type's troops on both sides. It builds `killers` from `mine.Keys` minus an exemption list of Viking, HorseArcher, HeavyArmor and HunkStone. It then runs "wait 2" up to 20 times until every killer has a kill, and asserts each one has one. HunkStone was exempt because it does not kill in every battle. That probably came from the old pairing, a rotation by 6 through the type list, which put the player's HunkStone against TwoHandedSword and gave the enemy HunkStone the player's TwoHandedHammer.

The field pairs are now written out explicitly, and HunkStone and Viking face each other in both directions. So I am dropping HunkStone from the exemption and fixing the comment to match. Viking, HorseArcher and HeavyArmor stay exempt, since nothing here shows they now kill reliably. The test should pin that HunkStone gets at least one kill within the existing wait loop. I have not confirmed that HunkStone kills a Viking reliably within that budget, so the new assertion needs checking over repeated runs.